The BOM setting command still opens its PCB settings dialog through the old QuadceptModule entry point. The rest of the PCB commands are moving to the Renrano module naming, and this file should follow. Leftover unused imports should be cleaned up at the same time.

ShowPcbSettingDialog in BomSettingOperation opens the BOM page of the PCB setting dialog. It calls QuadceptModule.UIDialog.CreatePCBSettingDialog with AbstractSettingDialog_SettingType.BOM, shows the dialog modally, and disposes it when the using block ends. The dialog service is being exposed under RenranoModule, and the sibling operation commands (PlaceFootPrint, AlignRoutes, SelectEcoTarget, CreateAttributeText, CreateBoardDimension) are switching to RenranoModule.UIDialog. If this file keeps the old name it probably stops compiling once the old entry point is gone, so I make the same rename here. The call, its arguments and the using/dispose pattern stay exactly as they are.

While I'm in the file I drop the imports for Renrano.Command.Interface and Renrano.Utility.Data. They look unused, but I still need to confirm the build succeeds without them. No behaviour changes. A smoke test should check that the BOM setting command still opens the PCB settings dialog on the BOM page and that the dialog closes normally.